The workflow side's document handling has no automated coverage. This includes applying a unit's letterhead to Word and PDF files, rendering and preparing watermarks, validating letterhead uploads, and checking uploaded files for allowed types, filenames and embedded PDF actions. A regression in any of these would go unnoticed until users hit it. I want integration tests that run through the real HTTP endpoints. They should confirm that the letterhead is applied exactly once, that bad watermark settings and bad uploads are rejected, that filenames are cleaned, and that HTML is stripped from text.

The existing tests for the workflow side only go as far as the public document-status link. The letterhead, watermark and upload-check endpoints under /api/WorkflowSide are not exercised at all. Every assertion I want to make has to go through the HTTP client from the shared AppFixture. That keeps the behaviour pinned at the level users actually meet: the routes, the multipart field names, and the status codes.

The test inputs have to be real files. Byte blobs would not be enough, because the server probably parses them. I'll build a small PDF with PdfSharpCore, with one page and some drawn text. It takes an optional callback so a test can tamper with the document. I'll build a minimal DOCX with DocumentFormat.OpenXml, with a body, a paragraph and a settings part. A small helper wraps bytes into MultipartFormDataContent with a chosen content type and field name. The letterhead endpoints read "file", while upload-check reads "files", so the field name must be a parameter.

For the letterhead test I seed a TblSetup row with Entity "UnitDocumentHeader" and Description "2". Its Value1 is produced by UnitDocumentHeaderService.Serialize, holding a navy PNG drawn with SkiaSharp. I sign in as ion.ionescu, whose unit I expect to match that description; that is worth a quick check against the seed data. I then check that the unit-header GET returns the file name. The key property is idempotence. Applying the letterhead to a DOCX must leave the marker that DocxMarker finds, and sending the result back through apply-docx must return identical bytes. Byte equality is strict, but it is what "applied once" means here. For the PDF I open the result with PdfPig and check two things: the document info dictionary contains UnitDocumentHeaderService.Marker, and page one carries an image.

The watermark test covers four paths. A text watermark render has to answer with image/png. An opacity of 90 has to come back as BadRequest. I'm not asserting the exact cap, only that this value is refused. The prepare endpoint, given a PNG, has to return a watermark DTO whose Kind is "image". Uploading a .txt as a letterhead template has to be rejected with BadRequest.

The upload-check test covers the rest. A filename like "cerere<1>.pdf" should come back as "cerere_1_.pdf". A PDF whose page has an /AA open action of type /JavaScript must be refused. I inject that through the PDF builder's callback by setting the page's /AA dictionary directly. An .exe must be refused when only .pdf is allowed. I'm folding the remove-html check in here too: posting "<b>Salut</b>" should return plain "Salut". That assumes the endpoint returns raw text rather than a JSON string, so I need to confirm how it serialises.

One edge case is shared state. These tests run in the shared collection, so the seeded TblSetup row persists for other tests. I'm putting them in a separate class rather than growing the existing one. No production code should need to change, provided Serialize, DocxMarker and Marker are publicly reachable from the test project. That access, along with the package references to PdfSharpCore, PdfPig, OpenXml and SkiaSharp in the test project, still needs checking.